The Android call and SIP service code has small readability problems that make it harder to review and maintain. A notification title is declared empty and then immediately reassigned. The video view setup uses names like native1 and native2 that don't say which is local and which is remote. Casts to long are applied to values that are already long. A temporary variable only exists to be returned, and the account id returned from adding an account is stored but never used. Tidy these up with no change in behaviour for calls, notifications or registration.

The SIP service code works, but several spots read worse than they should. In the foreground notification setup, textTitle is first set to an empty string and then on the next line to the real "Приложение работает в фоновом режиме" text. The empty value is never observed, so a single initialisation says the same thing more clearly. UnwrapApp follows the same pattern: it copies PowerManager.IsScreenOn into a local named value and returns it. Returning the property directly is equivalent.

SetVideoViews bothers me most, because the names hide meaning. The method receives localVideo and remoteVideo, but it unwraps them into native1 and native2. At the SetVideoWindows call, the reader then has to trace back to confirm that the local view is passed first and the remote view second. Renaming them to localNative and remoteNative makes that ordering obvious where it matters. I am only renaming here. The SurfaceView-then-TextureView branch order, the casts and the existing comment describing that order all stay the same, so the method behaves exactly as before. Whether mixed view types deserve different handling is a separate question, and I won't fold it into a rename.

In IsAccountRegistered the parameter id is declared long, so the (long)id cast passed to GetSipProfileState does nothing, and I drop it. The other status check above it contains the same cast on an id. I believe that id is also a long, but I need to confirm its declared type before removing the cast. If it were an int, the cast would still be harmless to remove as long as the call accepts a long, because int widens to long implicitly. If it were a nullable, I'd have to keep an explicit conversion. Either way, the condition stays the same: a non-null state, Active, and StatusCode 200.

In the account registration loop, the result of cfg.AddAccount is assigned to accId and never read. I keep the call, because its side effect of adding the account to the config is the whole point, and just stop capturing the return value. That removes an unused-variable warning without touching the registration that follows. The regTimeout value of 100 and the argument order stay as they are.

The same kind of naming issue exists in the incoming-call notification code elsewhere. The colour read from AbtoVoipCallIncomingColor is stored in a variable called colorBlue, while the default it falls back to, 0xff00ff00, is opaque green. The name is misleading, so I rename it to a neutral color. The unchecked cast and the SetColor/SetSmallIcon/SetCategory chain stay unchanged.

Since none of this should alter behaviour, a test should confirm exactly that. IsAccountRegistered should still return true only when the profile state is non-null, active and has status code 200. UnwrapApp should mirror the screen-on state. The configuration loop should still add every account from the list with the same parameters. The foreground notification should still carry the same title text in its big-text style. If video setup can be exercised, it should confirm that the local and remote views still reach SetVideoWindows in the same positions for both the SurfaceView and TextureView paths.